The RIL wrapper is full of bare numbers: notification classes and codes, call-status and CPI values, parameter bit masks, the call-management command for hang-up and drop, the result code, the equipment ready-state bit and the 4000 ms wait. Reading the notify and result callbacks means looking each value up in the RIL headers, and a wrong literal would be hard to spot. I want these values to carry their RIL names. Behaviour must stay exactly the same, so incoming-call detection, hang-up, drop-call and radio-presence checks work as they do now.

Right now the managed RIL layer hard-codes every protocol value. `RIL_Initialize` gets port `1` and mask `0x00FF0000`. The notify callback switches on `dwCode & 0xFFFF0000u` with cases `0x00010000u` and `0x00080000u`, and on codes like `0x0001000Bu`, `0x00080001u` and `0x00080003u`. It tests `dwParams` against `0x04u`, `0x20u`, `0x01u`, `0x80u` and `0x02u`, and compares `dwStatus` to `5u`, `6u` and `2u`. The same status and param literals appear again in the active-call refresh loop. The result callback drops anything where `dwCode != 1`. The three query methods wait with `i < 4000`. `DropCall(uint)` passes `1`, and `HangUp` in the call class passes `3u`. Nothing is wrong at runtime. The problem is that no one can check these values by reading them, and the same meaning is spelled out in several places.

I'll give each value its RIL name and keep the numbers exactly as they are. The values go on `RILNative` as constants: port, notification classes, the class mask, notify codes, call-info, remote-party and call-waiting param bits, call and CPI status, call-management commands, the equipment-state ready-state bit, and the function timeout. Where an enum already exists, I use it with a `(uint)` cast: `RIL_RESULT.OK` for the result check and `RIL_EQUIPMENT_READY_STATE.INITIALIZED` for the ready bit. I still need to confirm that those enum members really equal 1, or the radio-present and result checks would quietly change. I'm not wrapping the bit tests in helper methods or turning everything into flags enums. That would change the shape of the `switch` statements and the comparisons against `uint` fields, and it would spread the edit further than a naming cleanup warrants.

Switch case labels must be compile-time constants. So the new members have to be `const uint`, not `static readonly`, or the notify callback won't compile. Their type also has to match `dwCode`, `dwParams` and `dwStatus`, so there are no implicit conversions in the comparisons. The class mask needs a value that reproduces `0xFFFF0000`. The initialize mask needs one equal to `0x00FF0000`, whatever name it gets. The comment in the result callback still says "code 1", which stays accurate as long as OK is 1.

Two places need extra care. First, `DropCall(uint)` passes command `1`. The RIL name for that value is release-held, and I'll keep the value as it is. Writing out the name makes the existing choice visible, but changing what gets sent is out of scope here. Second, `HangUp` passes `3u` at two call sites, once directly and again from the retry loop. Both call sites get the release-call name. The `RetValue` locals there are never read, so I'll drop them while I'm in that code. In the active-call comparison loop, `newList[j]` and `newList[i]` are cast to `RILCALLINFO`. If `newList` is a typed `List<RILCALLINFO>`, and it probably is, those casts do nothing and can go. I'll check its declaration before removing them.

Beyond the constants themselves, nothing else should change. The `Marshal.PtrToStructure` calls, the requirement that both the address and ID bits are set before `RaiseIncomingCallEvent`, the fixed IDs 1 and 2 for the supplementary-service events, and the 100 ms polling step all stay as they are. Any other file that uses these literals, such as the call class, should move to the same names so values aren't defined twice.

A test should check that every new constant equals the literal it replaces. That means the class and mask values, notify codes 0x0001000B, 0x00080001 and 0x00080003, param bits, statuses 5, 6 and 2, commands 1 and 3, timeout 4000, and the enum members used as 1. A notify-callback test that feeds marshalled `RILCALLINFO` data with the status, address and ID bits set should still raise the incoming-call event with the right `CallType`. Data missing either the address or the ID bit should raise nothing.